The retry loops in the notification sender and in SynchronizationTime use a local named space_Time for the minimum gap between attempts. That name breaks the usual C# lowerCamelCase convention for locals and doesn't say clearly what it holds. Give the variable a clear, conventional name. Behaviour must stay exactly the same: the same attempt count, the same 5000 ms and 3000 ms gaps, and the same sleep calculation.

Both loops follow the same pattern. They try up to testNum = 3 times. Before each attempt they read nowTime, and if nowTime - oldTime is less than the gap, they sleep for the remainder and then update oldTime. On the first pass oldTime is 0, so nothing sleeps. The gap is 5000 ms in the notification path and 3000 ms in SynchronizationTime. The only problem is the name space_Time: the underscore and capital letter look out of place next to oldTime and nowTime. This cleanup is probably part of a broader naming pass, since other files are getting similar treatment (visb to visible, IsChecked to isChecked, IfShow to isShow). I'll rename it to interval, which says what the value means and matches the camelCase style of its neighbours.

This is a pure rename. The values, the comparison, and the (int) cast inside Thread.Sleep all stay as they are. The declaration, the condition and the sleep argument each have to change together in both methods, or the code won't compile. The comment in the notification loop already talks about the 5000 ms spacing without using the variable name, so it can stay. I'll search the file afterwards for any other space_Time use. No new test is needed, but an existing or manual check should confirm the spacing still holds: about 3000 ms between sync attempts and 5000 ms between notification attempts, and no more than three tries.